The printed design report fails, or picks the wrong branch, when deciding whether to print the cold-temperature string voltage. The check reads the module's designation as though it were always a plain string, and it is probably some other type at least some of the time. The report should read the designation as text before checking it, so printing keeps working.

In the routine that prints the interconnection details, after the Umpp and Impp lines, the code checks whether p_verschaltung.Modul.Bezeichnung contains a given substring. It calls IndexOf on it directly. If that returns -1, it prints the open-circuit voltage at Einstellungen.MinimaleTemperatur times Strang.ModulAnzahl. IndexOf on Bezeichnung only behaves as a text search when Bezeichnung really is a string. I suspect the property is a different type, such as an object, a localized-text wrapper, or something whose type changed elsewhere, so the call either does not bind as intended or does not search the designation text.

The smallest fix is to call ToString() on Bezeichnung before IndexOf, so the search always runs on the designation's text form. This fits how the surrounding lines already format values through ToString(). Changing the property's type would reach well beyond this report, so I am not doing that here. I still need to check that the type's ToString() returns the readable designation and not a type name. If it does not, the condition would always be true. A Nothing Bezeichnung would still throw, just as it does today.

A test should print a report for a module whose designation contains the substring and one whose designation does not. It should then assert that the minimum-temperature voltage line appears only for the second.